Redeeming a gift code currently looks like it does nothing. When the award server accepts a code, the player sees no message saying what they received. Their currency on screen stays stale until something else reloads it. The game also never remembers which codes a player has already used on this device, so it cannot warn them before they resend one. After a good redemption, the player should see a short note listing each reward and amount, and their balances should refresh. Used codes should be remembered per player on the device.

Today all four helpers around redemption are empty. IsHaveCdKeyInDB always returns false, and SaveCdKeyInDB, CdKeyReward and SendCdKeyCallBack have empty bodies. The request flow runs, but nothing is stored, shown or refreshed afterwards.

For storage I'll keep it light: one PlayerPrefs string per player, keyed through GamePref.UserKey so two accounts on one device don't share a list. I still need to check that this helper exists as I expect. Codes are joined with a newline, and the lookup splits on '\n' and uses Array.IndexOf. A local table or file would be heavier than a short list of codes needs. Two edge cases matter here. Because the string always ends in a newline, splitting it yields a trailing empty entry, so an empty code would count as "used". That only matters if empty input reaches this check, which I need to look at in UseCdKey. A code containing a newline would also break the format, which seems unlikely for these codes.

The award comes back as an object mapping currency name to amount, for example {"DIAMOND":50}. I'll walk ChildrenDict and build a "+amount NAME" line for MessageTips.CreateNormalTips, trimming the trailing space. I need to confirm this SimpleJSON build exposes ChildrenDict. For the refresh, the server has already credited the account, so I'll resend the base-info request (10201u with CSGetBaseInfoReq). On success I'll hand the decoded BaseInfo to DataCenter.SetBaseInfo, and on failure I'll do nothing.

Tests should check four things: a saved code is then found, another user's key does not see it, a two-currency award formats as expected, and balances update only when the status is success.